On Mono, pressing Ok with a value that gets refused keeps the settings window open. If the user then leaves by Cancel or the title bar, the edits can still be written to Tk_G. Only a close actually made by Ok should store anything.

In the FormClosing handler, ClicouBtnOk is only ever raised from DialogResult. That line never lowers it. The save block clears it before validating. On Mono, though, FormClosing runs before the Ok button's Click, and that Click sets the flag too. So when the Ok close is refused, the flag is cleared first and then set again by the Click that follows. It outlasts the refused Ok, and a later close by Cancel or the window button finds it still True and saves. I could reorder or guard the Click handler, but the handler is the part Mono runs late. The simpler rule is to assign the flag from DialogResult on every close, so DialogResult alone decides.

This depends on DialogResult no longer being OK after the refused close. I still need to check that the cancel path resets it. The same pattern exists in Qual_frmDefGerais, frmDadRes and Comum_FrDados and needs the same fix. A test should refuse a grid value on Ok, leave by Cancel, and assert nothing was written.